This Lagebericht page leans on calls whose purpose is unclear, so what happens on load and refresh is hard to follow. On load, the page language should be set first, then control visibility and values evaluated. Each refresh, triggered by any checkbox change, should evaluate them again rather than switch something off. The signature should be usable only while the page's controls evaluate as complete. When the page cannot be edited, the open task should show a clear invalid-input message. The comment on finishing should match the actual rule.

Today InitPage calls base.InitPage() and then Holders.TokenHolder.Activate(this), while RefreshResult begins with Holders.TokenHolder.Deactivate(this). The comment next to the activation says it runs after the language is set, but nothing in this page sets the language on its own; whether base.InitPage() does is unclear. Because every SynRadioCheckBox gets the observer and any change lands in RefreshResult, the refresh path matters most. A call named Deactivate there probably does not re-evaluate which controls are visible or what they hold. The signature's IsEnabled comes from Holders.Holder0764.GetPageValue(this), which is just as opaque.

I want each step to say what it does. InitPageHelper.InitLanguage(this) sets the language. ControlVisibleHandler.EvaluateControlVisibilityAndValues(this) runs at the end of InitPage, after the observers are attached, and again at the start of RefreshResult, so load and every change go through the same evaluation. ControlVisibleHandler.EvaluateControlValue(this) becomes the source for DocumentSignature.IsEnabled and for the value in ResultReason_KeyUp. That handler still computes a value and drops it, which needs a look. Another Lagebericht page also stops using TokenHolder Activate/Deactivate, so this follows a wider move off those holders. The open task for a page that cannot be edited switches from Res.NotEditNotPossible to Texte.INVALID_INPUT. CheckCanBeFinished keeps passing LbOption != 0 to ValidateSignedPage. I am only correcting its comment: the gaps stay as the signature's open tasks, and the page can be finished only without any, for every LbOption value.

Tests should check four things. First, ticking a box re-evaluates visibility and values through RefreshResult. Second, DocumentSignature.IsEnabled follows EvaluateControlValue. Third, a disabled page adds the invalid-input open task. Fourth, with LbOption 0 and none of the three choices checked, the open task is added and the page probably cannot be finished.